Several test classes carry their own private copies of the same helpers: building a straight-line freeform from x, y pairs, listing a shape's nodes as rounded "x,y" text, finding a named control on a form, and pressing a form's button. The copies have drifted apart in small ways, so fixing one does not fix the others. Button presses in particular are unreliable: when another test has a modal dialog open in the same process, the form is disabled and the press silently does nothing, so tests fail or pass for the wrong reason. The helpers should live in one shared place and behave the same in every test.

Right now this form test class defines a private Polyline that calls h.Shapes.BuildFreeform with msoEditingCorner at the first pair and then AddNodes with msoSegmentLine for each later pair, before ConvertToShape. It also has a private Points that formats each node's first point as "{0:0.#},{1:0.#}", a Get<T> that takes the first match of form.Controls.Find(name, true), and a Click that calls PerformClick on the button Get finds. The node line tests hold the same Polyline and Points plus an Oval, an Opened<T> that takes the last open form of the type, and a Text helper; the shape editing tests have their own Poly and an Opened<T> that uses Single instead of Last. These are the same ideas copied several times, and the Opened copies already disagree.

The real problem is in Click. PerformClick does nothing when the form is disabled, and a form is disabled whenever another test in the process has a modal dialog up. Because xunit can run these classes side by side, a test that clicks "btnDo" may simply never run its handler, and the failure shows up as a wrong node count or a missing shape, far from the cause. Fixing that in this one class would leave the other copies broken, which is why I want a single definition.

TestHost is the natural home: every test class already builds one as h, and it already has Select, Id and Messages. Polyline and Oval need the host's Shapes, so they become instance methods and callers write h.Polyline. Points, Get, Click and Opened need no state, so they become static, and each test file brings them in with using static MiriRen.Tests.TestHost. That keeps the call sites reading Get<Button>(form, "btnDo") and Click(form, "btnOk") unchanged, so only the Polyline calls need editing. The shared Click will invoke the protected Control.OnClick through reflection instead of PerformClick, which raises Click whether or not the form is enabled. I prefer that to waiting for the other dialog to close, which would tie tests to each other's timing.

Some details to watch. Get will take a Control rather than a Form so it works on panels too; passing a form still fits. With the private Get and Click gone from this class, the static import has no competing names, and I keep Centre, CurveThenLines and the event-raising helper for check boxes and labels here because they are specific to these tests. For Opened I take the Last match, as the node line tests do; the shape editing tests that relied on Single lose the check that only one such form is open, which I accept since leftover forms from other tests could break Single anyway. TestHost also needs System.IO for a repo-root lookup that walks up parent folders until one holds "stubs", and I will add CenterX, CenterY and a Textbox builder there so other classes can drop their copies too.

Beyond this file, the node line and shape editing test classes must drop their Polyline or Poly, Oval, Points, Opened and Text or Find helpers and switch to the shared ones; Text(form, name) becomes Get<Control>(form, name).Text. Any other class with its own copies needs the same treatment, and I still need to check each for name clashes once the static import is in place.

No new tests are needed; the existing ones pin this down. The triangle, square and two-square Polylines must still yield the node coordinates the assertions expect, which confirms the shared Polyline matches the old one exactly. The button-driven tests such as NodeSkewing and RoundCornerTool should pass whether or not another class has a modal dialog open at the same time, which is the behaviour the reflective Click is meant to guarantee.